Method dispatch by name fails when the process culture is Turkish: names containing an uppercase "I" do not match. Separately, the signing time returned as an "o"-format string is shifted by the machine's local offset. Both need to behave the same on every machine, whatever its locale or timezone.

The invoker lowercases the incoming method name with culture-sensitive ToLower before switching on lowercase case labels. Under a Turkish culture, an uppercase "I" lowercases to a dotless i, so a call such as "Initialize" or "GetTSAIdentification" falls through. Using ToLowerInvariant makes the match independent of the thread culture. That is simpler than switching to ordinal case-insensitive comparisons, which would mean restructuring the whole switch.

The time branch calls ToUniversalTime on a value already named timeUtc. If its Kind is Unspecified, which is probably what the component hands back, .NET treats it as local time and converts it again, shifting it by the local offset. Marking it with SpecifyKind as Utc keeps the value and makes "o" emit the Z suffix. I still need to confirm the source never yields a Kind of Local. If it did, relabelling would be wrong.

A test should run dispatch under the tr-TR culture. It should also check that a known UTC time round-trips unchanged on a machine with a non-zero offset.